The parameter display setup in the survey forms no longer matches the members that the info viewer, the display configuration and the survey line actually expose, so this code probably does not build. Choosing which parameters to show should again clear the viewer, reset and then set the visibility flags, save that choice and redraw the current flow step. The same member mismatch needs fixing in the other survey forms.

Applying a parameter selection runs in a fixed order. It empties infoViewer1 and infoList and calls DataSet. It resets every show flag on IFlowSys.CurrentDispalyConfig, then marks each entry in SelectedInfo as visible. It saves the configuration and finally calls SurveyLine_OnCurIflowInfoChange with the line's current flow info. That order is correct, and I keep it exactly: the reset before the loop, the save after it, the refresh last. What is wrong is the members it calls. Rows.Clear, ResetShowStatus, Save and CurFlowInfo probably don't match the current types. The viewer's entries sit under Items, the config offers ParamStatusReset and SaveParam, and the line offers CurIflowInfo. The voltage case assigns GetVoltageText() to a string Text. That method's return type is probably not declared as string, so I add an explicit cast. I still need to confirm it really returns a string at runtime, because if it doesn't, the cast will throw.

Other forms use the same members, so they change together. One form passes CurIFlowInfo and another calls GetCurIflowInfo(); both should use CurIflowInfo. The load loop should count infoViewer1.Items.Count. The reset path should set infoList[i].Value directly instead of calling SetValue. A test should check several things. After applying a selection, only the selected parameters are flagged visible. An empty selection saves everything hidden. The saved config matches the final flags. The viewer is refilled from the line's current flow info.